Our play tests drive the game through a simulated tap that presses any active button with the given name, even one hidden behind a full-screen panel or popup. Tests therefore pass on sequences no player could perform: pressing the menu's Sound while the tutorial is still up, or the HUD's Pause while the title menu sits over it. The on-screen summary that tests read also lists buttons the player cannot reach. Taps and that summary should only reach buttons a real touch could hit, so tests catch flows where a player gets blocked.

Right now the harness's Tap walks Object.FindObjectsOfType(typeof(Button)) and invokes the Nth one with a matching name. The screen dump lists every active Button under the canvas. Neither knows that the menu, pause, continue, result, shop, gacha, tutorial, thank and exit screens each cover the whole screen. A test can tap "Resume" while a confirmation popup sits over the pause panel, and nothing complains. The harness is not checking reachability, so the tests cannot catch real blocking bugs.

A real raycast through the EventSystem would be the faithful fix. But the harness runs headless, with no layout or rect sizes worth trusting, and I don't want tests to depend on that. A simpler rule fits how these screens are built. Every panel or popup fills the screen, and uGUI draws the canvas hierarchy in depth-first order, so later objects sit on top. If panels carry a marker, I can walk the canvas's components in that order with GetComponentsInChildren. I drop everything collected so far whenever I pass a marker, and what remains is the set of buttons a tap can reach. Tap and the screen dump should both use that one list, so they always agree.

To get the marker in place, the scene builder needs a panel-building call that wraps Ui and adds the marker. Every full-screen panel in the stage scene switches to it, including GachaPanel nested inside the shop. So do the NormalPopup, StackPopup and Progress_Circle prefabs. For StackPopup, only the outer object should cover, not the inner "Popup" body. Plain UI pieces such as the HUD and TouchController stay on Ui. While I'm in the scene builder I'm also parenting the Background object under the stage object instead of leaving it at the root. That probably keeps it grouped with the other world boards. It lives outside the canvas, so it doesn't affect taps.

Some edge cases need care. GetComponentsInChildren skips inactive objects by default, so hidden panels cover nothing, which is what I want. The marker sits on the panel's own GameObject, and that object's components come before its children. So the panel's own buttons, which Btn creates as child objects, survive its clear. If the canvas tagged CANVAS_MAIN is missing, the list is empty and Tap returns false. The popups only count if they end up under that canvas at runtime, which I still need to confirm for the prefab instantiation path.

Existing tests will now fail where they relied on reaching through panels, and each failure points at a real missing step. TutorialPanel is built active, so the sound test must tap TutorialClose before Sound. After a gacha draw the gacha panel stays up over the shop, so the test taps GachaClose before Gacha again. The shop covers the menu, so ShopClose must come before NoAds.

The pause test should pin down the new rule directly. After tapping Leave, UnityPlayer.Tap("Resume") must return false because the confirmation covers the pause panel. After Yes, Tap("Pause") must return false because the title menu is built after the HUD and covers it. Asserting on Tap's false result, rather than only on state, checks that the reachability rule itself holds.